The camera identification and camera description wrappers get their temporary native buffers by calling malloc and free through a helper class, Module1. That ties them to a C runtime helper we want to drop. The buffers should come from .NET's own native memory allocation instead. What the wrappers return and the strings they produce must not change.

Today the identification wrapper works out allocSize, which falls back to uint.MaxValue in one branch. It then allocates a CAM_IDENTIFICATION block with Module1.malloc, fills the managed strings from the native call's results, and frees the block with Module1.free. get_camera_description does the same with an sbyte buffer of descr_len bytes. It builds desc from that buffer only when retVal is 0 and otherwise sets it to an empty string. I plan to switch to NativeMemory.Alloc and NativeMemory.Free. They take a nuint size and a void*, so the casts get simpler, and the rest of each function's logic stays as it is.

One difference to keep in mind is that NativeMemory.Alloc throws OutOfMemoryException on failure, where malloc returns null. The uint.MaxValue fallback may therefore now throw instead of passing a null pointer along. The file probably needs a using for System.Runtime.InteropServices. Other call sites of Module1.malloc and free elsewhere still need a look. A test should confirm that the description round-trips on success and comes back empty on a nonzero return, and that the identification count and strings are unchanged.